The terrain quality levels are referred to by different, clashing names across the code (LOWEST, VeryLow, MEDIUM, Middle, VERYHIGH, NoneQuality…). The god-ray camera also borrows its Fast/Close modes from the same enum. The code needs one consistent set of quality names, with god-ray modes kept apart, so it builds and reads clearly.

Today `TerrainXQualityLevel` is used under several spellings. `LightFaceEffect` seeds `_lastQualitySetting` with `NoneQuality`, `TerrainBehaviour` tests `VERYHIGH`/`HIGH`/`MEDIUM`/`LOWEST`, `LodNode` tests `Middle`/`VeryHigh`/`VeryLow`, and `GRLightCamera` stores `Fast`/`Close` in the same type. I am settling on one member set: `None`, `Low`, `Mid`, `High`, `Wonderful`. I am moving the god-ray modes into their own `GodRayQuality` enum rather than keeping them as extra terrain levels, because "Fast" and "Close" are not terrain quality tiers. Keeping them mixed would let LOD code silently fall into its default branches.

In this file the only job is the unset sentinel. It is used both as the initial value and in the check that sets `show` to false on the first quality application, so that `tb.OnQualityChange` is left to `Start`. Both places must use `None`. A test should pin down two things: the first call leaves `show` false, and later calls set it true. The other callers of the enum still need a look so that no old spelling remains.